The transfer importers set SKimlikTipi and SEKimlikTipi to bare 0 or 1, depending on whether the identity number has 11 digits (TC kimlik) or not (tax number). These magic numbers say nothing about their meaning, they are repeated across many importers, and a later comparison such as "KimlikTipi == 1" only works by convention. The identity-type values should read as named document types everywhere and stay consistent, so the code is clear and easy to maintain.

In this importer, the insured and the policyholder are each assigned a TCVergiNo or SigortaEttirenTCVergi, taken from either VergiTckn or Tckn. The kimlik type is then derived as 0 when the string length is 11 and 1 otherwise. The same ternary appears in four places here and in several other importers. Some of them go on to compare the value with 1 to decide whether the unvan is the name alone or the name plus surname. Nothing ties 0 to "TC" or 1 to "Vergi", so a reader has to guess. I plan to use the existing BelgeTip enum, casting BelgeTip.T and BelgeTip.V to int, rather than adding new constants. The fields stay int-typed, and the enum probably already describes document types elsewhere. Before I do this, I need to confirm that BelgeTip.T is 0 and BelgeTip.V is 1. If they are not, stored values and downstream comparisons would silently change.

The length-11 condition, the isTC flags, and the Tckn-versus-VergiTckn branching stay exactly as they are. Only the literal is replaced. Any "== 1" comparisons in other importers need the same treatment so that the assignment and the check both use the enum. A test should pin that an 11-character number yields the T value and a 10-character number yields the V value. It should also check that the numeric values persisted are the same as before.